The UI test jobs each build fake prefabs with their own small helpers. Job07 borrows terse one-letter helpers from the main-map tests and a button helper from the transition scene. Other jobs define private copies of child, widget and button builders, and these disagree on details such as which child sprites a button gets. This makes the tests hard to read and easy to let drift apart. I want one shared, clearly named set of prefab-building helpers that every job uses. The sweep panel and sweep result prefabs must still be wired exactly as they are now.

Right now `SweepPrefabs` in the sweep tests registers the `SaoDangPanel` and `SaoDangResult` prefabs through `P`, `G` and `C`, which come in via `using static Job05MainmapTests`. Its five buttons (OneRound, TenRound, ClearEnergy, Raids, Close) go through `TransitionScene.Button(go, name, function)`. Other jobs solve the same problem in their own ways. Job15 has a private `Button` that adds "Sprite" and "Background" children and calls `InitDataScene.Child`. Job16 has its own `C`, `W<T>` and a `Button` with "Background" and "Label" children. Job06 aliases the main-map tests as `P` to get at `P.P` and `P.G`. The same three operations, add a named child, add a child carrying a component, and add a clickable button that messages a target, have four spellings and at least two shapes.

The cause is that nobody owns these helpers. Each job reaches into whichever other test class happened to have one. That couples unrelated jobs together, and the one-letter names say nothing. I am moving them into a single static `UiPrefabs` class with readable names: `Prefab(path, build)`, `Child`, `Widget<T>` and `Button(parent, name, target, function)`. Each job then imports it with `using static`. I prefer this to promoting the helpers onto `GameTest`, because jobs opt in explicitly. I also prefer it to keeping `Job05MainmapTests` as the de facto library, because that is the coupling I want gone.

In this file the work is mostly a rename: `P` becomes `Prefab`, `G` becomes `Child`, and `C<T>` becomes `Widget<T>`. The button call now names the target explicitly as `go`. The panel is both parent and receiver of `OneRoundEvent`, `TenRoundEvent`, `ClearEnergyEvent`, `RaidsEvent` and `CloseEventHandle`, so that matches the old intent of "buttons send their events to the panel". I still need to check that `TransitionScene.Button` targeted the parent and not something else.

There are edge cases in name lookup. This file keeps `using static Job05MainmapTests` for other helpers. If that class still declares members named `Prefab`, `Child` or `Widget`, the calls become ambiguous, so those old helpers probably have to be removed or renamed there. More subtly, C# binds to members of the test class and its base before any `using static` import. Job15 and Job16 used to call a `Prefab(path, params Type[])` that probably lives on `GameTest`. If it stays, `Prefab(path, lambda)` will resolve against it and fail, so the base overload needs a look and probably has to go.

The other jobs change alongside this one. Job15 and Job16 drop their private builders and use shared `SystemPopUp`, `IconPrefabs` and `AwardEffectsPrefab`. Job06 drops its `P` alias, keeping `Job05MainmapTests.Loaded` by full name. The shared `Button` can only build one child layout. I need to confirm that no screen under test looks up a "Label" or "Sprite" child that only one of the old variants created.

For verification, the sweep tests themselves are the pin. After the change, the panel still has its three stop toggles, the shinee, circle and background lists, the loading object, and the raids sprite and label. The result panel still has its four labels. Clicking each of the five buttons must still reach the matching handler on `UISaoDangController`. The mission and activity suites should pass unchanged, which shows the unified button shape did not break their lookups.